In AI40 (transferring deal data to journal slips), a deal that has just been transferred is saved in the wrong state. Under AI40's own meaning of the state values it does not read as "transferred" (turned into a journal entry), so it never becomes a source of similar lines. As a result, the next deal from the same customer opens with empty accounts instead of reusing what the user just chose. After a transfer, the deal should be in the "transferred" state, and the next deal from that customer should arrive with those accounts filled in, at its own amount.

The AI40 test currently seeds two deals. D-001 is not transferred. D-002 is seeded with TransferState.Transferred. The test checks that both are listed and that only the first can be checked. It then transfers D-001 to a slip with accounts 30 and 10 and asserts that D-001 ends as TransferState.Transferred, with one BEDealReceivedJournal log row. That expectation follows BCDealDataProcess, which calls UpdateState with Transferred. The trouble is that the state enum carries AI40's own aliases for "転送する / 転送しない / 転送済み". In AI40's numbering, "transferred" (converted to a journal, has a log, and is a candidate for similar lines) is the Journal value, which is the alias of Transferring. Checking is the alias of Transferred, which AI40 reads as "do not transfer".

So the process stores a value that, on AI40's side, means "do not transfer". Whatever looks for deals already turned into journals to suggest lines probably never finds it. The business component is being changed to write TransferState.Journal. The AI40 aliases are being regrouped to match: Transmitted and Import become Journal, and UnTranfer and DoNotTransmit become Checking. The flag enum's On and Off move the same way. With that in place, the test should state its expectations using AI40's names. It should assert TransferState.Transmitted, which now resolves to Journal, rather than Transferred. I considered leaving the assertion on Transferred and fixing only the production side, but that would pin the test to the old meaning and make it fail. Writing it in the screen's own vocabulary keeps the test readable against the AI40 labels.

The seeded D-002 changes the same way. It stands for an already-transferred deal, so it should be seeded as Transmitted. The existing check that row 1's checkbox is false (or null) should still hold, because a transferred deal stays uncheckable. That is the case I want to keep covered: the state swap must not make the already-transferred row checkable.

The point of the fix is the follow-on behaviour, so I want the test to pin it down directly. I'm adding a third deal, D-003, from the same customer 文具店. It is not transferred, has amount 2200 and item ボールペン. The list count becomes 3. After the transfer and the state and log assertions, I select row 2 by setting viewList().SelectedArea and pump until the worker is idle and the first InputSlipDataList entry belongs to deal 3. That entry should have MainElements.KmkId 30 and MatchElements.KmkId 10, copied from the transferred deal's log. Its Money on both sides should be 2200, not 1100, so the accounts are reused but the amount comes from the new deal. Pumping on DealDataId == 3 avoids reading a stale line left over from deal 1.

I'm also seeding a Bu row: the common department 000 (共通部門) with MgrId 1. This is probably needed because building a line from a past journal carries a department, and without a department master the lookup may fail or open a dialog that disposes the form. I still need to confirm exactly which path reads it. The table list gains "Bu" in front and a third "DealData" to line up with the value rows. The order matters, because InCompany pairs table names with the value rows by position.

Separately, the transfer-setting dialog was binding the slip-date and aggregation radio buttons EntityToView just before reading them. That overwrote the user's choice with the defaults, so it becomes ControlToEntity. The existing assertions on slip date 20240415 and a single data line should keep passing under the default settings. A test that picks a non-default option would be worth adding later.